Every time the info screen opens, the world population figure gets larger, even when no town has grown. The total should equal the sum of the current town populations on each opening. It should not pile up across openings, so the displayed number can be trusted.

The code that gathers town data rebuilds varosokListaja from scratch as a new list. It then walks NewBehaviourScript.varosokTombje, and for each non-null town it adds that town's population into vilagLakossag. The list is recreated each time, but vilagLakossag is never zeroed first. So a second call starts from the previous total and double counts, and every later call keeps inflating it. The existing comment even says so.

The least invasive fix is to set vilagLakossag to 0 just before the loop, right beside the list reinitialisation, so both are rebuilt together. I'll also replace the comment to say the value is summed afresh. A local accumulator assigned after the loop would also work, but other code probably reads the field directly, so resetting it in place keeps things simple. I'll still check whether anything else writes vilagLakossag and relies on the accumulation. A test should open the screen twice with unchanged towns and expect the same total both times, equal to the sum of the non-null populations.